In the pet's lead-to-truck behaviour, the pet's current position is stored in a local named `ang`, which suggests an angle. That misleads anyone reading or editing the distance and speed logic. Give the variable a name that matches what it holds, with no change in behaviour.

The behaviour's update reads `F.transform.position` into a local `ang`. It uses that value to compute `dist`, the flat distance from the owner to the pet. In the hang-back branch it also uses it to decide whether the pet still has more than 0.9 to travel toward `goal`, which picks a `Speed` of 6 or 0. The value is plainly a position vector, not an angle, so the name invites mistakes. Someone might, for example, swap it for `o.position` or treat it as a rotation when tuning the hang-back logic.

I'll rename it to `pos` and update both uses. All the logic stays as it is: the 300-second timeout, the 7-unit truck check on the owner's position, the 2-unit offset behind the owner, and the 0.9 threshold. This is a purely local rename inside one method, so no other code needs to change and no behavioural test is needed beyond confirming that the code still compiles.